Refreshing the rate experiment model's charts throws a NullReferenceException when the rate-vs-concentration chart is set but the within-chamber or between-chamber rates chart is not. The refresh should skip that chart in that situation, so a partially configured view no longer crashes.

The refresh method treats all three charts as optional. It null-checks _ratesWithin and _ratesBetween before refreshing them, and it null-checks _rateVSConcentration as well. The call on the third chart, though, passes _ratesWithin.Measurements and _ratesBetween.Measurements, and those two are not checked. So whenever _rateVSConcentration is non-null and either of the other two is null, the argument evaluation throws. The existing comment already describes this gap.

The third chart cannot be built without both sets of measurements. I will guard its refresh so it runs only when both _ratesWithin and _ratesBetween are non-null. I'm not passing null or empty measurements in instead, because I don't know how _rateVSConcentration.Refresh handles those, and that would still need a look. I'll update the comment to match the new behavior. A test should set only the third chart, or the third chart with just one of the other two, and assert that refresh does not throw. A second test should set all three and confirm the third chart still receives both measurement sets.